The puzzle grid code still casts the result of GameObject.Instantiate to GameObject, even though the call already returns the same type as the prefab it is given. These casts are noise and make the spawning code harder to read. Remove them with no change in behaviour.

In PuzzleGridController, the tile-creation loop calls GameObject.Instantiate(baseTile) and wraps it in a (GameObject) cast. The piece-creation loop does the same with Resources.Load<GameObject>("PuzzlePieceTile"). Instantiate has a generic overload that returns the argument's type. baseTile is probably declared as a GameObject, and Resources.Load<GameObject> certainly returns one, so both calls already give back a GameObject and the casts do nothing. Dropping them leaves the same objects, the same position assignment, the same parenting and scaling, and the same naming.

The same pattern appears in other spawners, so I will clean it up everywhere for consistency. GridPanelController uses the (GameObject) cast, and TurningTiles uses "as GameObject". For each site I need to check the declared type of the prefab field. If any field is typed as Object rather than GameObject, the generic overload would return Object and the code would no longer compile, so I must confirm those declarations. No runtime behaviour changes. A quick play-through that confirms tiles and pieces still spawn and are parented correctly is enough.